The link-type wizard page does not agree with the rest of the PlantLink code on the names of the AutoCAD-properties and drawing-properties link types. Other wizard pages and the link handler are moving to one agreed set of link-type and class-type names. This page still uses its own short forms, so it no longer lines up with them. It should load and save those two link types under the shared names, so that a stored configuration opens with the right radio button checked and is saved back unchanged.

When this page loads, it checks a radio button based on `LinkConfig.LinkType`. For P3D/PnID sources, each button is set from its own type. For Excel sources, the extension button is disabled, and anything that is neither the AutoCAD-properties type nor the drawing-properties type falls back to Source. On save, the page maps the checked button back to a `LinkConfigType` and writes it only when it differs. The page spells those two types `AcadProps` and `DrawingProps`. Elsewhere in the work, other files are converging on names like `AcadProperties`, `DrawingProperties` and `Extension`, replacing variants such as `AcadProperty`, `Dwg`, `Drawings` and `External`. The short forms here are probably no longer what the enum defines, so this file is out of step.

The fix is simply to use the shared names at every reference on this page: both branches of the load switch and the save mapping. I am keeping the control flow exactly as it is, including the Excel fallback to Source and the write-only-on-change guard. I don't want to add any alias or mapping layer. Two names for one type is the inconsistency we are removing. I still need to check that the enum itself carries these names and that configurations persisted under the old names still deserialize. If the type is stored as a string, old files may need attention.

A test should pin the round trip: each stored type checks the matching button, and each checked button writes the matching type. It should also cover the Excel case, where the extension button is disabled and an unrecognised type lands on Source.